When images are resized for the browser's thumbnails, transparent areas (for example in PNG or GIF sources) turn into a solid background. Resized images should keep their transparency, so that icons and logos with alpha show up correctly instead of as filled boxes.

Both resize routines in mBEbrowserSpace create the destination Bitmap bmPhoto at destWidth by destHeight using PixelFormat.Format24bppRgb. They then copy the source resolution onto it and draw the source through a Graphics obtained from Graphics.FromImage. A 24-bit RGB surface has no alpha channel, so any transparency in imgPhoto is lost when it is drawn. Transparent pixels come out as whatever the surface holds underneath, which is probably black or a cleared colour. Switching both allocations to Format32bppArgb gives the target an alpha channel, so drawing keeps the source's transparency. It makes sense to change the pixel format at allocation rather than add a Clear call or pick a fill colour, because a fill would only hide the loss.

Both methods need the same change so they stay consistent. It still needs a look whether any caller clears the surface or saves the result as JPEG, since JPEG drops alpha anyway. The cost is one extra byte per pixel. A test should resize a partly transparent PNG and check that a transparent pixel in the output keeps an alpha of zero.